When a grid is bound directly to a DataView that is not its table's default view, the "remove sort" action leaves that view's sort untouched and clears the table's default view sort instead. The sort the user sees stays in place. Removing the sort should clear the sort of the view the grid is actually showing.

OnRemoveSort branches on the type of GridReference.DataSource. For a DataTable it clears DefaultView.Sort, which is the view the grid shows, so that case works. For a DataView it goes through Table.DefaultView and clears that sort. When the bound DataView is the table's default view, this is the same object and the result is correct. When the grid is bound to a separately created DataView, its own Sort is left alone, so the grid stays sorted. It also wipes an unrelated default-view sort that something else may depend on. The comment above the branches even describes this as intended, but a remove-sort action that leaves the displayed sort in place is just wrong.

The fix is to clear the Sort property on the DataView itself and reword the comment to match. The default-view case still behaves the same because it is the same object. The SortableDataView branch and the "any other source throws" path stay as they are. A test should bind the grid to a new DataView with a sort set and check that the view's Sort is empty after removal. It should also check that a sort set on the table's DefaultView is left untouched.